When a POS transaction fails, the failure dialog can be shown from a background thread instead of the form's UI thread. When a transaction succeeds with auto-save enabled, the save can also run off the UI thread. Both should run on the form's thread, so the UI stays stable and behaves like the other protocols.

In the failure path, the code checks base.InvokeRequired, which means we are on a worker thread. It then calls XtraMessageBox.Show(this, message, "تراکنش ناموفق") right there, before entering base.Invoke. Only the AlertInfo creation and the alertControl_Message.Show call are marshalled onto the form's thread. Showing a modal dialog owned by the form from a non-UI thread is wrong, so I move that call inside the same MethodInvoker delegate, ahead of the AlertInfo. In the success path of the later protocol, when AutoZakhirehAfterCompletedPos is set, ZakhirehForiClick() is called directly from whatever thread the callback runs on. It probably touches form controls, so it also needs the form's thread.

For the save, I could fold ZakhirehForiClick into the delegate that shows the success alert. The existing comment says the save deliberately starts after the dialog rather than in the same delegate, so I keep it separate. I give it its own base.Invoke when InvokeRequired is true, call it directly otherwise, and update the comment to match. Base.Invoke is synchronous, so the save still runs after the alert's delegate completes. A test should raise a failure and a success-with-auto-save from a worker thread and confirm the dialog and the save both run on the UI thread without cross-thread exceptions.